The default tint in the text drawing code is spelled with the opaque name `Core2.Color2.iuq`, so nobody can tell it means plain white. The reset path and the "is this attribute default" check should name the colour clearly, matching how the rest of the codebase is being cleaned up.

Here the unclear name `Core2.Color2.iuq` sits in three places. The constructor-style initialisation assigns it to `Alignment`. The reset routine passes it through `SetAlignment`. The default-attribute switch, under case 14, compares `Alignment` against it. Across the project, `Color2.iuq` is being replaced by `Color2.White` for default tints and placements, and in the rendering vertex code the same spelling replaces `Color2.Default`. So the value these sites need is probably white, now given a readable name. I'll swap all three sites together. If the reset routine and the default check drifted apart, case 14 would report a freshly reset object as non-default. The other odd names nearby, `Alignment.his`, `VerticalAlignment.him`, `Defaults.inn` and `ioe()`, stay as they are for now. A test should confirm that after reset, case 14 returns true and that a non-white alignment makes it false.